Under Mono, when another modal window such as the main screen, a message box, or a playback window is active, the modal progress form sometimes fails to close when it finishes. The window that ShowDialog disabled then stays disabled and the app looks frozen. The progress form must close reliably.

Right now the cleanup path calls _processForm.Close() and relies on that to end the ShowDialog call in Start, then disposes the form and nulls the field, all inside a try that ignores exceptions. Under Mono, if another modal form is the active window, Close() is ignored but the form is still recorded as closed. FormClosed never fires. ShowDialog does not unwind properly, so whatever window it disabled stays disabled.

Setting DialogResult to OK on a modal form is the standard WinForms way to end ShowDialog, and it probably takes a different path in Mono that works even when the form is not active. So I replace Close() with that assignment and keep the Dispose and null handling as they are. I also update the comment, adding a Chinese note that explains the Mono behaviour. A test should open the progress form while another modal window is active, finish the work, and check that ShowDialog returns and the previously disabled window accepts input again.